In this custom control's cell template, the image bound through ContentImageSourceBinding stays hidden and only appears when a set of trigger conditions is met. The image should always show whenever a source is bound, so users actually see it in the grid.

The template-building code creates imageCrop, an Image with uniform stretch named "currentImage", and starts it as Collapsed. A MultiTrigger built further down then has two setters: setter2 sets the Visibility of pathCrop to Visible, and setter1 is built earlier and I still need to check what it targets. That trigger is added to panel.Triggers. So the image only shows when the trigger's conditions hold, and it stays invisible in every other state. That is the behaviour to get rid of.

The simplest fix is to start imageCrop as Visible and stop adding the MultiTrigger to the panel. Tweaking the trigger conditions would keep the hidden default, and removing the whole setter block is a larger change than needed. Once the trigger is no longer attached, its setters do nothing, so whatever they did to pathCrop also goes away. I need to confirm pathCrop still looks right after that. A test should check that the image is visible when a source is bound, with no condition required.